Pressing Start a second time makes the earlier team processes untracked, so they keep running and Kill never reaches them. Restarting the server also launches the new one before the old one has exited. A restart should stop the old players and wait for the old server to exit before anything new starts.

Right now `LoadConfig` clears the passed-in process list before refilling it from the ini file. Any processes an earlier Start launched are dropped from `players` while still running, and `KillConfig` can no longer reach them. The fix that fits is to call `KillConfig(list)` on the old entries inside the existing null check, just before `Clear`. Doing it there covers every caller of `LoadConfig` and avoids repeating the kill at each call site. I still need to check that `KillConfig` copes with processes that have already exited by themselves, since some old entries are probably dead by then.

In the server branch, `ServerProcess().Kill()` returns right away and `RunServer` follows at once. The new server can then clash with the old one, for example over a port, which is a guess on my part. I'll keep the process in a local variable, kill it, call `WaitForExit`, and only then start the new one. Answering No still leaves the old server running and still starts the teams. A test should check that a second Start leaves no orphaned player processes and that only one server instance is ever alive.